Several members of this dialog class in Torvoza.Galtenix.Library store a value in a temporary local only to return it on the next line. This adds noise to otherwise trivial methods. Tidy it so the code reads directly, with behaviour left unchanged.

Cancel and OK each call this.EndDialog with 0 or 1, assign __Usual._NIL to a local retVal, and return that local. The property getter reads oArticleWin.Items into an __Array local and returns it. None of these locals is used anywhere else, so they only add a step for the reader. I'll return the expression directly in all three places. EndDialog is still called first, and the returned value and its type stay the same.

I could wrap the getter as an expression-bodied member instead. I'm keeping the existing block form so it matches the surrounding style and the change stays small. The getter still reads oArticleWin.Items on every access, just as it does now. There are no edge cases beyond that. Existing callers need no changes. A test, if any, should confirm that OK and Cancel still end the dialog with 1 and 0 and return NIL, and that the property still returns oArticleWin.Items.